The generated input wrappers, including the MultiplayerActions code, no longer fit the native invoke binding. `IL2CPP.il2cpp_runtime_invoke` now reports its exception slot as an output parameter. Every wrapper still passes that slot by reference, so these call sites no longer line up with the binding. The wrappers need to call the invoke helper the way it is now declared. Their behaviour must not change: each one still returns the native result and still rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`. This matters because mods rely on these input maps for chat, the player list, enabling and disabling actions, and setting callbacks.

Every wrapper in this file follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, except in the static `op_Implicit`, and declares a local `nint exception = default`. Where there are arguments, it builds a small stackalloc argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` on the unboxed instance pointer, or on `IntPtr.Zero` for the static `op_Implicit`, and passes the exception local by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` turns a non-zero slot into a managed throw. This covers the constructor, the `OpenChat` and `PlayerList` getters, `Get`, `Enable`, `Disable`, `enabled`, `op_Implicit` and `SetCallbacks`.

The trouble is the last parameter of the invoke helper. Its declaration now probably takes that slot as `out` rather than `ref`, and I should confirm that where it is declared. The exception pointer is purely an output: the native side writes it, and the managed side never passes a meaningful value in. Declaring it `out` states that contract. Once the declaration changes, a `ref` argument at a call site no longer matches, so each call site has to change its modifier to `out`.

I could add a `ref` overload or a shim beside the new signature so these wrappers stay as they are. That would leave two ways to make the same call and would hide the contract the binding now states. The same edit is also needed in the sibling wrappers: the outer `SonsInputMapping` methods, `MenuActions` and `FreeCameraActions`. Those use `intPtr` or `exception` as the local name, but the edit is the same. A mechanical switch from `ref` to `out` at each call keeps all of them consistent. I would rather change every call site uniformly than carry a compatibility path.

I will keep the `= default` initialization of the exception local even though `out` no longer requires it. If the native side ever returns without writing the slot, the local is still zero. In that case `RaiseExceptionIfNecessary` sees no exception instead of stack garbage. Nothing else in the wrappers moves. The argument arrays stay as they are: the constructor and `SetCallbacks` forward a null reference as zero, and `op_Implicit` unboxes `@set` through the not-null check. The result handling also stays: a zero result becomes `null` for `InputAction` and `InputActionMap`, and `enabled` unboxes and reads the returned value directly. Each method still calls the raise helper before it touches the result, so a native failure surfaces before any dereference.

Other places also need a look. There are probably more generated types with the same `ref exception` pattern, and they must be swept the same way. I also need to check any hand-written code that calls `il2cpp_runtime_invoke` directly. The pre-touch `Il2CppObjectBaseToPtrNotNull(this)` calls stay as they are; they play no part in this change.

For tests, first the whole set of wrappers has to build against the updated binding, since a missed `ref` fails at compile time. At runtime, I would pin down three cases on a live map. A normal getter such as `OpenChat` or `Get` must still return a wrapped object. `Enable` followed by `enabled` must report true, and `Disable` must report false. A native call that throws must still come back as a managed exception, which shows the slot is still filled and read correctly after the modifier change. A call through the static `op_Implicit` should also be covered, because it passes `IntPtr.Zero` as the instance.